Sending a message and then cancelling it can leave the form in a broken state. After a touch-side send is cancelled, the next send may start, but when the old send finishes it clears or disposes the new send's state. The new send then can no longer be cancelled properly and may fail. A cancel that comes just after a send starts can also make the send fail with an unexpected error instead of a normal cancellation. Each send should own its own state from start to finish, so that one send or cancel never disturbs another and repeated send/cancel cycles keep working.

Both send handlers, trios-side and touch-side, follow the same pattern. They store a fresh CancellationTokenSource in _cancellationTokenSource and start a Task.Run stored in _sendTask. Inside the lambda they read _cancellationTokenSource.Token at the point where SendAsync is called. In the finally block they set _sendTask to null, dispose the field through a null-conditional, and set it to null. The fields are shared by both buttons, so clearing them frees both.

The trouble is that the task reads shared fields late and clears them without checking. On the touch side the cancel path resets everything at once: it nulls _sendTask, disposes the source and nulls the field. That frees the slot, so the user can start a new send right away. The old task then reaches its finally block and wipes out the newer send's _sendTask and _cancellationTokenSource, and disposes the newer source. There is a second problem. The token is fetched from the field inside the task body, so if a cancel has already cleared or disposed the field, that read fails. It may also pick up a source that belongs to some other send. The trios cancel path only calls Cancel, but the same finally logic applies to it, and it shares the same slot with the touch side.

I fix this by capturing the source in a local cts, and its token in a local cancellationToken, on the starting thread before Task.Run. The lambda then passes the captured token to SendAsync and never touches the field for it. In finally, the task clears _sendTask and _cancellationTokenSource and disposes cts only if the field still refers to cts. If the field no longer matches, either a cancel path has already cleaned up or a newer send owns the slot, and in both cases this task has nothing to release. I thought about keeping the null-conditional approach and adding more null checks. That still can't tell "already cleared" apart from "now owned by someone else", and comparing identities is the only thing that answers that.

Now some edge cases. If the touch cancel path has already disposed cts, the field is null, so the comparison fails and there is no second dispose. Using the captured token after its source is disposed should probably be harmless, because it was obtained before the dispose. A send cancelled before SendAsync even runs now gets an already-cancelled token rather than a null field. It should then surface as a cancellation through the existing catch, which is worth confirming. The trios cancel path leaves the fields to the task, so the task still finds its own source there and cleans up normally.

The comments need updating along with the code. They currently say the finally block repeats the reset and relies on null checks. In both finally blocks and in both cancel paths, they should instead say that the task leaves the fields alone once they no longer hold its source. The touch cancel path's own immediate reset stays as it is.

A test should cancel a touch send and start a new one before the first task ends. After the first task finishes, _cancellationTokenSource and _sendTask must still hold the second send's objects, and that source must not be disposed, so cancelling the second send still works. A second test should cancel right after starting and check that the outcome is a clean cancellation rather than a null-reference or disposed-object failure. A third should run a normal uncancelled send on each side and check that it still clears both fields at the end.